Two of the network calls misreport failures. When saving the player fails, the save callback still reads the player's update date to set the server clock, so a failed save can throw before the caller ever hears about the error. When the gacha data fetch fails, listeners get a null result flagged as Success and then read null. Failures should come back as the communication errors they are.

In the player save callback, SetServerTime is called with player.UpdateDate.Value plus nine hours before the check on the NCMBException. On a failed save, UpdateDate probably has no value, so .Value throws inside the callback and the CommunicationError branch never runs. I am moving the SetServerTime call inside the e == null branch. That way the clock only moves on a real server response, and a failure reaches the callback cleanly. The gacha fetch has three failure paths: the inner query's else branch, and the two outer else branches. Each calls onGetGachaData with null and DatastoreMessage.Success. Any receiver that trusts Success will dereference the null. All three should send DatastoreMessage.CommunicationError. I am not trying to supply default data instead, because callers already branch on the message. I am adding a comment saying why Success was wrong.

Callers of onGetGachaData still need a look, to confirm they handle CommunicationError rather than only Success. In the request helper, Debug.Log becomes UnityEngine.Debug.Log, since the short name probably clashes with another Debug type in scope. Tests should pin down two things. A failed save reports CommunicationError without touching ServerTime. Each failing gacha path reports CommunicationError with null data.